The standalone login test for the key-password prompt followed by a refused licence has to keep working now that the data file is encrypted with the user's e-mail and password. It should start from the state a real login and restart leave behind, so that it still checks that the user stays signed out on the login page.

Right now the test gets its provider from WithUser(). It then saves the key model and the stored password through that provider and goes straight on to the login page. Once the data file can only be opened with the key made from the user's credentials, that setup probably no longer matches a real run. The key and password should be written while the file is open under its key, as RegisterKey does after a login. After that the app should come back cold, with nobody signed in. So I create the access data directly with CreateAccessData for kadry@example.com and save the key and password at that point. Then I call Logout and open a fresh provider with OpenProvider. This mirrors the new DataFileKeyTests setup.

I am not reusing the WithUser() provider as is. That would leave the file open and a session in place, so the test would not go through a login that has to decrypt the file. Saving after Logout would also be wrong, because nothing would have the file open. The rest of the test stays as it is. The page should still ask for the password and then keep the user signed out on the login page. The reopened provider must be the one handed to the page models.